The event-provider code for the movie player control is hard to read and partly mislabelled. The GUID passed to FindConnectionPoint is named as a class id, though it is the interface id of the player's event interface, as the comment beside it says. Each event's remove accessor calls its sink helper "tempVar" and wraps a delegate field in a cast to its own handler type before calling Equals. I want these names and comparisons to say what they mean, so the seven near-identical remove paths are easy to review. Event wiring and unwiring must behave exactly as now.

Init builds a Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint and creates the m_aEventSinkHelpers list. The local is called CLSID__DMoviePlayerEvents. FindConnectionPoint takes an interface id, and the comment above the local already calls it the interface id of the player's event interface. A CLSID prefix suggests a coclass, which is misleading. I'll rename it to IID__DMoviePlayerEvents and leave the bytes untouched, since only the name is wrong.

Each remove accessor, for OnCompleted, DblClick, Click, MouseMove, MouseDown, MouseUp and OnPlaying, walks m_aEventSinkHelpers, casts each entry to _DMoviePlayerEvents_SinkHelper into a local named tempVar, and checks whether that helper's delegate field for the event is non-null and equals the value being removed. On a match it removes the entry at i, calls Unadvise with the helper's m_dwCookie, and when count is 1 does the extra teardown the existing comment describes. The comment above the comparison says only the first matching sink is removed.

Two things get in the way of reading this. The name tempVar says nothing, so I'll call it helper. Also, each comparison casts the delegate field to the event's handler type, for example _DMoviePlayerEvents_OnCompletedEventHandler, before calling Equals(value). The cast can't change the outcome. Equals is virtual, so the call reaches the delegate's own override, which compares target and method as the comment says, whatever static type it is called through. I believe the fields are already declared as the handler types, which would make the cast a no-op. If any is declared more loosely, a field filled in the add path holds a delegate of the right type anyway, so the cast never fails. Either way, dropping it and calling helper.m_OnCompletedDelegate.Equals(value) directly keeps the meaning. The null check stays ahead of the call, so helpers registered for other events are still skipped without a NullReferenceException.

I'm not touching the loop structure, the count snapshot, the RemoveAt-then-Unadvise order, or the count == 1 teardown. The loop still runs to the count read before RemoveAt, so whether a matching iteration leaves the loop right after the teardown is something I'll check in each accessor body, not change. I could fold the seven accessors into one shared routine, but that would change structure in a file that is mostly a fixed pattern per event. Renaming in place keeps the edit mechanical and the accessors easy to compare with each other.

Nothing outside this file should need to change. tempVar and the GUID local are locals, and I'll check that no other code in the file refers to them by name. I'll rename every occurrence in each block, including the Unadvise argument, so no reference to the old name is left.

Tests should pin down behaviour that must stay the same. Removing a handler with a new delegate built from the same instance and method still finds and unadvises the registered sink. When two helpers match, only the first is removed. Removing the last handler leaves the connection point released and the helper list reset, so a later add starts over cleanly. Removing a handler that was never added does nothing and calls no Unadvise. Removing one event's handler must not touch a helper registered for another event, which covers the null check on each delegate field.